When a mapping wire is checked for whether all its source nodes or all its destination nodes are gone, the check crashes if a wire end is not connected to a mapping node terminal. The check should treat such ends as not connected to the system definition, rather than failing.

Right now AreAllSourceNodesOrAllDestinationNodesRemoved walks Wire.InputTerminals and Wire.OutputTerminals and hard-casts each ConnectedTerminal to MappingDiagramNodeTerminal before reading Node.IsConnectedToSystemDefinition. If a terminal is connected to some other terminal type, the cast throws. If it is connected to nothing and ConnectedTerminal is probably null, dereferencing .Node throws. Either way, the broken-area logic that relies on this check blows up instead of reporting the wire as broken.

I plan to replace the cast with a pattern match. A terminal counts as "still present" only when it is a MappingDiagramNodeTerminal whose node is connected to the system definition. Anything else, including null or a foreign terminal type, counts as removed. I prefer this to filtering with OfType, even though skipping those terminals would give All the same result, since a skipped terminal counts the same as one treated as removed. Treating them as removed fits the method's intent. Tests should cover a wire with an unconnected end, one with a non-mapping terminal, and the normal connected and disconnected cases, which should keep their current results.